Several UI tests pass dialog answers to steps that should never show those dialogs. In the drawing test, selecting the reopened line item and reading its pages both carry a "No drawing is available" answer. Each step should declare only the dialogs it actually expects, so an unexpected message box makes the test fail instead of being answered silently.

In the drawing test, the step that saves the item and presses mnuDrawing expects the drawing message, and that answer is correct there. The later reopen loop, though, passes the same answer to the Tree.SelectedNode step and to the Pages() step. Reopening and selecting a saved line should not show a drawing message. If it ever did, the stray answer would dismiss it quietly, and NoErrorBox and the page comparison could still pass. The same over-broad answering appears in other tests: LetGo on plain save steps, "already open" answers on cmdNewProject, and one shared arrBoxes array fed to every step of the profile test. I am tightening all of them together, on the probable assumption that the fixture will be made to enforce that listed answers are actually used.

For this file I drop the answers from both reopen runs. I also shorten the drawing answer's match text to "No drawing is available for this selection", so the answer does not depend on the wording of the second sentence. The existing assertion on lstDialogs still checks the full message text, so shortening the answer loses nothing. What the test must still pin down is that exactly the save prompt and one drawing message appear, that reopening and selecting the line raises no dialog at all, and that arrReopened equals arrShown.